The test classes each keep their own copy of the same UI paths: the title start button, the level-select start, the HUD root, the fire button and the view drag area. GameTest also has its own copy. When a path in the scene changes, every copy must be found and fixed, and a missed copy fails some tests but not others. These paths should be defined once and shared by all tests.

MissionTests declares Title, LevelStart, Hud, Fire and View as private constants. PlayTests has the same five, and MenuScreenTests has Title. GameTest keeps near-copies as TitleStart, View and Fire, and it writes the level-select path out inline in PlayFromLevelSelect. All three test classes already have `using static GameTest`, so the simplest fix is to make these constants public on GameTest, using the names the tests already use, and drop the local copies. The tests' own references then resolve to GameTest's constants with no call-site edits. Renaming TitleStart to Title means PlayFromLevelSelect has to use Title, and it can use LevelStart too.

PlayTests builds Zoom, Stick and Ammo on Hud, so Hud has to stay usable there once it moves. MissionTests' WinLose is local to that class and stays. Nothing changes at runtime. A clean build plus the existing mission and play tests passing is the check that the shared paths match the old ones.